When a device row in the list is missing its last columns (for example because the board was unplugged before its details were read), selecting it or opening a file can throw instead of behaving sensibly. The column-count guards let through rows that are one column too short, so code reads a subitem that isn't there. Such a short row should take the plain file filter, leave Verify disabled, and still accept the file the user picks, with no exception. This matters because boards get unplugged mid-scan, and a crash there loses the user's session.

Several places guard a subitem read with a count check that is off by one. enableButtonVerify checks SubItems.Count >= 4 and then reads SubItems[4]. Both id lookups check Count >= 3 and then read SubItems[3]. The file-dialog setup checks Count >= 1 before reading SubItems[1], and Count >= 4 before reading SubItems[4]. A row with exactly 4 subitems passes the CRC32 check and then indexes past the end. A row with 3 passes the id check and fails the same way. A row with just the device column passes the Boot check and throws. Full rows never hit this, which is probably why it went unnoticed. A row whose board disappeared before its later columns were filled is exactly where it breaks.

The fix is to make each guard strictly greater than the index it protects: > 4, > 3 and > 1. I'm keeping the existing Text.Length checks afterward, because a present-but-empty column should still count as absent. I considered a helper that returns an empty string for a missing subitem. That would touch more code and hide the intent, and the comments beside each check already say what is being tested. Matching the bound to the index is the smallest change that is clearly right. Short rows then fall through to the else branches: the plain filter in the dialog setup, Verify left disabled, and no id, so nothing is looked up.

A test should build a row and trim it down to 4, 3 and then 1 subitems. For each size it should select the row, configure the dialog, and assert the default filter. It should then fire the FileOk handler with an .mcs file, check that the label shows the chosen file, and check that Verify stays disabled. Using .mcs matters because it is the extension that would otherwise let Verify turn on, so it exercises the CRC32 guard directly.